The employee-permissions check sits here with the time-clock tests and builds the permissions object straight from table rows. Permissions (H1) should be covered with the supplier, purchase, order and transfer flows, through the window the menu opens, so the test reflects what a user sees. It should live in one place only.

Right now this file has a test that clears the `zzempleadospermisos` rows for employee 77 and inserts the keys "cancelarabonos", "reimprimirfechaanterior" and "terajuexisrestar". It then constructs `claseEmpleadosPermisosLocal(77)` and asserts that keys match whole. `CancelarAbonos`, `ReimprimirFA` and `TerAjustarExistenciaRestar` are true, while `Cancelar`, `Reimprimir` and `Cobrar` stay false. It is the only H1 test in this file, and the rest of the file carries on with the H3 time clock. The new test class gathers G1, G3 to G6 and H1 and drives each area through its window. So H1 belongs there, and I am removing this copy rather than keeping two.

Keeping both would also mean two tests writing the same fixed employee id 77 into the same table. That is fragile if they ever share state, so there is a second reason to keep one copy. Whatever replaces this test still has to pin the whole-key rule: a longer stored key such as "cancelarabonos" must not tick the shorter right "cancelar". It should also clean up its rows afterwards, as this one does in its `finally` block. The time-clock tests that follow here are untouched.